Each time the launcher starts one of its tools (photo, SMS, call list, contact, disk and one more), it waits for the tool to exit and then shows itself again, but it never releases the Process object. Repeated use leaves process handles open until garbage collection. The launcher should free these resources as soon as each tool has exited.

Every launch handler calls Process.Start on a tool executable such as iTransferPhoto.exe or iTransferSms.exe, hides the form, blocks on p.WaitForExit(), and then calls base.Show(). The Process object keeps a native process handle, and nothing releases it, so it stays open until the finalizer runs at some point. A user who opens tools many times in one session slowly builds up open handles. Once WaitForExit has returned, the object serves no further purpose, so the clean fix is to dispose it right after the wait and before showing the form again.

A using block would be the more idiomatic choice. I am keeping the existing structure and adding p.Dispose() after WaitForExit in every handler, including the first one, whose start line I still need to confirm. That keeps the change small and uniform. One edge case: if Process.Start throws, for example because the exe is missing, nothing is leaked, but the form also stays visible. Process.Start can return null, and that case still needs a look. There is no useful unit test here; a manual check is that handle counts stay flat when tools are opened repeatedly.